The group report window decides which report formats to offer (medical-administrative, industrial hygiene, STS, hearing profile, graph, NITTS, audiology clinical) by checking rights from the shared application rights list. Those are not the rights that administrators manage for this audiometry module, so users see formats they should not see, or miss ones they were granted. Each format should appear only when the user holds this module's own group-report right for it, so that rights work the same way in every window of the module.

Right now, when the window builds STATE_REPORT_FORMAT, it asks m_userRight.HaveRight with values from the general UserRight.eRight enum: VIEW_REPORT_AUD_MEDICAL_ADMINISTRATIVE, VIEW_REPORT_AUD_INDUSTRIAL_HYGIENE, VIEW_REPORT_AUD_STS, VIEW_REPORT_AUD_PROFILE, VIEW_REPORT_AUD_GRAPH, VIEW_REPORT_AUD_NITTS and VIEW_REPORT_AUD_CLINICALGROUP. Each check that passes adds a State entry with the matching eFormats value. In the blocks where the lines show it, the first added format becomes defaultGroupReport, which starts as NULL_FORMATS.

The problem is where the rights come from. The rest of the module checks access through LORREFENCortiUserRight. The audiometer window passes LORREFENCortiUserRight.AUDIOMETER to base.Init, and the audiogram window passes LORREFENCortiUserRight.MEDICAL_FILE. The group report list is the odd one out. It reads the generic enum, so what a user sees here probably does not follow what was granted for the module. I want each format tied to its module right: GP_MED_ADMIN, GP_IND_HYGIENE, GP_EMP_STS_OSHA, GP_HEARING_PROF, GP_GRAPH, GP_NITTS and GP_AUDCLINICAL.

I could check both sources with an OR so that old grants keep working, or add a translation table from eRight values to module rights. I don't want either. An OR mixes two sources of truth, and a format would stay visible after an administrator revokes the module right. A translation table adds a layer that only this one window would use. A direct one-to-one swap keeps the structure as it is: the same seven blocks in the same order, each still adding the same RES_GRPT_* label and eFormats value. So the displayed order and the default-selection logic do not move, and only the right consulted per format changes.

Edge cases follow from the existing logic. If the user holds none of the seven rights, nothing is added and defaultGroupReport stays NULL_FORMATS, so whatever handles that case downstream must still behave. If the user holds only a later right such as GP_GRAPH, that format should become the default, because the earlier checks fail. I must also keep the mapping exact. STS maps to GP_EMP_STS_OSHA and the profile report to GP_HEARING_PROF, and those names don't match the old ones, so a slip here would silently expose the wrong report.

Other work depends on this. The GP_* constants need to exist in LORREFENCortiUserRight and be grantable in the rights administration, or nobody will see any group format. Any other place that still gates these reports, such as report generation itself or menu entries, probably still checks the VIEW_REPORT_AUD_* values and needs a look, so that offering a format and being allowed to run it agree. Existing user profiles that relied on the old rights may need their module rights assigned.

A test should set up a user right set holding a single GP_* right and check that STATE_REPORT_FORMAT contains exactly that format and that defaultGroupReport equals it. Another case grants all seven and checks the order and that MEDADMIN is the default. A last case grants none and checks an empty list with NULL_FORMATS kept. It is also worth checking that a user holding only the old VIEW_REPORT_AUD_* rights no longer sees these formats.